In the gear inventory, a bonus label on a slot can reappear wrongly. A slot shows a stat bonus for one category, is then hidden for an empty category, and is shown again for a weaker item. It still displays the old bonus. Weaker items should show no bonus indicator.

In GearObjUI, when an item's stat difference is not an improvement, the code hides the bonus text only if `txt.activeInHierarchy` is true. That check depends on the parent slot being active. When a category has nothing to show, such as no rings, the slot is hidden. Its child bonus text keeps its own active flag but is not active in the hierarchy. If the slot is refreshed for a weaker item while the text is still inactive in the hierarchy, the guard skips `SetActive(false)`. Once the slot becomes visible again, the stale "+…" bonus from the weapon reappears. I will switch each of the repeated guards to `txt.activeSelf`, which reads the object's own flag no matter what the parent is doing. I will not drop the guard, because I am not sure what else that branch does after hiding.

The test should reproduce the exact sequence. First auto-equip. Then add items so that s1 shows a weapon bonus. Then open rings, where none exist, so s1 is hidden. Then open helmets, where s1 holds a helmet weaker than the one worn. It asserts that s1's name is 幻影帽 and that `s1/d` is inactive.